The standalone data provider still depends on the System.Data.SQLite package, even though the rest of the provider uses Microsoft.Data.Sqlite. It also reads its database settings from AppConfig.json, while the program writes its settings to appsettings.json under ProgramData. Creating the demo database also fails when the demo template file is missing from the web root's Data folder. The provider should build on a clean machine, read the settings file that actually exists, and still create a demo database when no template ships.

Right now the file imports System.Data.SQLite alongside Microsoft.Data.Sqlite. The provider also looks for "AppConfig.json" through a ConfigurationBuilder based at EnvHelper.ProgramDataFolder(). That JSON is required, so if the file is missing the builder throws instead of falling back. The program probably writes "appsettings.json" there on start, and the new tests seed exactly that file with an AppConfig section containing DatabaseFolder. So I point _dbConfigName at appsettings.json and keep the required-file behaviour, updating the comment to match. The import can go because nothing here should still need System.Data.SQLite once the context aliases SQLiteConnection to the Microsoft type. I still need to confirm that no other use remains in the file.

CreateDemoDb copies the demo template from WebRootPath/Data into whatever GetDbPath() returns. I considered shipping the template inside the package, but on a fresh web root there is nothing to copy. Instead, when the source file does not exist, I ask PPKDataContext.CreateDemoTemplate(source) to build it first, and then the copy runs unchanged. The Data folder may also be missing, so either that method or the caller must create the directory. Tests should pin two things: the provider opens with only appsettings.json present under a temporary HOME, and demo mode produces a usable database from an empty wwwroot.